The code that labels profiler AI chat messages with a header for the message type stores that label in a variable named `str`. The name says nothing about what it holds. Give it a name that says what it is, so the method reads clearly and is easier to maintain, with no change in behaviour.

`DecorateMessage` switches on `ProfilerAiActivityType` and assigns a label such as "User", "Assistant", "Function Call", "Function Result", "Debug Message" or "Error Message" to a local called `str`. Any other value throws `ArgumentOutOfRangeException`. It then builds a dashed separator line around that label, followed by the message, using `\r\n` line endings. The only issue is readability. `str` is generic, and the value is really the header text of the separator. I'll rename it to `header` in the declaration, in every case assignment and in the concatenation. The output string stays byte-for-byte the same.

I could fold the switch into a switch expression or a lookup. That would change the shape more than this cleanup calls for, so I'll leave the structure alone. The same tidying applies to a lambda parameter named `lifetime1` in the snapshot-download subscription, which becomes `connectionLifetime`. Any test only needs to confirm that each activity still produces the same decorated text and that an unknown value still throws.